The enum members in the project are written in all caps (CaddyKeypadButtons.UP, LaunchTriggers.NONE, ConfigurationPages.SERIAL_PORT). This is out of line with normal C# naming and the rest of the codebase. Rename them to PascalCase and update every reference so the project still builds.

This converter switches on the CaddyKeypadButtons value and maps each button to a localized resource: UP to "Up", DOWN to "Down", and likewise for LEFT, RIGHT, MULLIGAN and BALL. The resource keys are already PascalCase, so only the case labels change. Once the enum members are renamed to Up, Down, Left, Right, Mulligan and Ball, the old labels won't compile. I'll rename each label one for one and leave the returned resource keys untouched, so every button still shows the same text.

The same rename affects other places. The main window uses LaunchTriggers.NONE and ConfigurationPages.SERIAL_PORT, and its test handlers set CaddyKeypadButtons values on KeypadNotifyMV. All of those need updating in the same pass. I should also check for XAML or string-based references to the old names, since the compiler won't catch those. A test could convert each button value through this converter and assert that it gets the expected resource.